The spa page controller for level 3 is hard to read because several locals have throwaway names. In the hair-restore branch the sprite path is called `name1`. In the eye-drop sequence the water renderer and its fade sequence are `r1` and `qrr`, and the eye renderer and its sequence are `r` and `q`. Anyone tracing which fade drives which completion callback has to decode these names first. I want these locals to have descriptive names so the eye-drop flow is readable. Behaviour, timings and audio cues must stay exactly as they are now. This is part of a wider naming tidy-up across the UI controllers.

The hair branch decrements `m_hairShowIndex`. When the index is still above zero, it builds a path of the form "spa/Bhair_0" plus the index plus ".png" and starts `LoadSpriteAndReplace` on `hair`. That path lives in `name1`, and the suffix hints at a second name that does not exist here. The eye-drop branch reparents `water`, sets its scale and position, grabs its SpriteRenderer as `r1` and makes it transparent. It then builds `qrr`, which fades in over 0.2s, holds 0.6s and fades out over 0.2s. While that runs, the water moves to the collider over 1s. On completion the collider's renderer is `r` and drives sequence `q` (fade to 0.5, hold, fade to 0), and the completion hook on `q` triggers `togetherParticle`. With `r`/`r1` and `q`/`qrr` so close, it's easy to attach an OnComplete to the wrong sequence.

I'll rename `name1` to `hairPath`, `r1`/`qrr` to `waterRenderer`/`waterSeq`, and `r`/`q` to `eyeRenderer`/`eyeSeq`. The eye name fits because the collider's child "EyeRed" is faded in the same callback and the comment reads "clear eye". I'm keeping the structure: same tweens, same order, same OnComplete attached after Play. Folding the sequences into chained calls or a helper might look cleaner. But that is a behavioural refactor, and this pass is naming only.

The main risk is capture inside the nested lambdas. The `eyeSeq.OnComplete` closure and anything deeper must refer to the renamed local. No other local in the surrounding scope should already use `waterRenderer`, `eyeRenderer`, `waterSeq` or `eyeSeq`, or C# will reject the shadowing. I also need to check that no later line in the callback still references `r` or `q` after the rename, where the compiler would catch it. The numeric literals and sound keys "UI/shiny" and "Tool/waterDrop" stay byte-for-byte the same.

There's no logic to unit-test. The check is that the project compiles and a quick play-through is unchanged. Restoring hair should step through the Bhair sprites with the shiny sound. The eye drop should fade the water in and out, fade the red off the eye, and then fire `togetherParticle` at the collider position as before.